The account reset from the main menu has no test coverage. A player who signed in through Facebook can reset from MainMenu and confirm the dialog. After that the game should drop back to the Loading scene, be logged out of Facebook, show the Facebook popup, and ask for the privacy consent again on the next guest login. A fresh start should then give the player the reset values, which means the starting coin amount and an empty name. Add a test that pins this flow down, so the reset path can't quietly leave the player logged in or keep the old progress.

In the online test base, LogInAsGuest connects the backend with a custom ID and then runs the whole post-login sequence: accept privacy in PrivacyGUI, set the name in ProfileGUI, close the profile through Loading.OnCloseProfile, then let the engine advance toward MainMenu. The Facebook login test writes that same sequence out by hand after its Facebook assertions. It also asserts that the privacy popup and the profile panel are active between the steps. The reset test I want also signs in through Facebook, so it would be a third copy of the same steps.

I'll move the consent, name and close steps into their own helper, AcceptAndName, that takes the name. LogInAsGuest calls it after connecting, and the Facebook test uses it in place of its inline block. The cost is the two intermediate assertions in the Facebook test, on the privacy popup and the profile panel. I'm fine with dropping them, because the new reset test checks the privacy popup after a reconnect, and the MainMenu assertion already shows the flow finished. I considered a parameter on LogInAsGuest to skip the connect step instead, but the "guest" name would then be misleading for a Facebook login.

The new test starts Loading, logs in through Facebook, and names the player Ann. It then changes the player's coins to 432, so a reset that does nothing can't pass by accident. It calls MainMenu.onReset, asserts that ProfileGUI.resetDialog is active, confirms, and lets the engine run. After that it checks that the scene is Loading, Facebook is logged out, and Loading.m_FacebookPopup is visible. Reconnecting as a guest must bring the privacy popup back, which shows the consent was cleared.

Persistence is the subtle part. To check that the reset values survive, I reset the engine host and start Loading again, then assert that coins and name equal 500 and an empty string. I'm assuming 500 is the default starting amount, so it's worth confirming against the player defaults. The engine run after confirming uses the same one-second step the other tests use.